Under Mono, correcting the address of the last target in the step 2 grid and confirming it with Enter goes wrong. Enter moves the current cell down into the empty new row while the address edit is still being committed, and the address check locks the grid in the middle of that move. The expected result is that the check runs normally: it asks for the device password, fills in the row's password and firmware version, and leaves the grid with the same number of rows. The target-list tests should also type addresses the way a user does, ending with Enter.

The Type helper in the target-list tests puts the Address cell of a row into edit mode, sets the editing control's text, marks the cell dirty and calls grid.EndEdit(). That commits the value, but it never moves the current cell, and a real Enter does. It also edits only row 0, so the tests never touch the last target above the new row. With two targets and the new row the grid has 3 rows, which makes row 1 the last target. That is the row where Enter moves into the new row, and where Mono commits the edit while the move is still under way. The handler for the Address cell then runs its check and locks the grid, and the lock drops the move.

The fix belongs in the address handler. If the grid is still in edit mode when the value changes, it should post the work to run later, call CancelEdit to end Mono's editing of the new row (as UserAddedRow already does), and then run the same handler again. For the test to show any of this, Type has to press Enter rather than call EndEdit. ProcessDialogKey on the DataGridView is protected, so I call it through reflection with Keys.Enter. That uses the grid's own key handling. A subclass or SendKeys would not: the form's grid is not mine to replace, and SendKeys depends on focus. I have Type return the IAsyncResult from BeginInvoke so that a test can call EndInvoke and get back any exception the key raised.

I move the existing steps from row 0 to row 1: the invalid address and its pink cell, the empty address, and a duplicate address that raises no password prompt. Then comes the new case. Typing Modules.Spare opens the password prompt, which the test answers, and it then waits for idle before calling EndInvoke. It checks the row's address, its password-in value and "A1.00 B00", and it checks that the grid still has 3 rows, so no row was lost or added.

Some related work travels with this. The row-update methods should not pump messages on the UI thread when a worker calls them. AppRun gets a helper that only waits for the program to end, and ActionTests gets a case where OK on the closing prompt ends the program while a worker is still running.